The race card test for job 9 only checks what the card shows. It never checks the card's gate. A pilot challenge needs a manual car, and with an automatic car selected it must say so and refuse to start the race. Cover that, so the rule can't slip unnoticed.

Right now the race card test opens a card and asserts its texts: the distance as "1/4" or "1/2 MILE", the race number out of the total, and the coloured number. Nothing covers what happens when the selected car doesn't meet the race's requirement. The pilot challenge is the case where this matters, since it asks for a manual transmission. I'll extend the existing test instead of writing a new one, because the card's flow is already set up there. From the open card I close it, tap PilotChallenge_1 and show the screen. That should read "MANUAL CAR REQUIRED". Then tapping RaceButton and waiting must leave the scene on Map instead of loading a race.

This relies on the starting car being automatic, which is probably the default selection. That needs a look, or the assertion fails for the wrong reason. The file's header comment should also mention the gate.